The open-workbook count reported by the new, open and close handlers drifts from what Excel actually has open. A close that gets cancelled leaves it one too low, and the error never corrects itself. The count should always match Excel's real number of open workbooks.

Right now the handlers keep their own tally. RunOnBookNew and RunOnBookOpen increment count, and RunOnBookClose decrements it before the close is final. If that close is cancelled, the tally stays one low. Every later increment or decrement carries the error forward, because nothing ever re-syncs with Excel. A cleverer tally, such as undoing the decrement on cancel, can't work, because the cancel may happen after this handler has run. It could come from a later subscriber or from the user at the save prompt. So I'll read book.Application.Workbooks.Count in every handler and assign it to count, which makes each event self-correcting.

During BeforeClose, Excel still includes the closing book, so the close handler reports Count - 1. If Cancel is already true when the handler runs, I'll fire nothing. If the close is cancelled later, the value fired is one low for that moment only, and the next event overwrites it with Excel's count. Since new and open handlers are probably raised after the book is added, they use Count as it stands. Tests should pin down three cases. Open then close should give back the starting number. A cancelled close followed by opening a book should report Excel's true count. A close entered with Cancel already set should fire nothing.